Several test classes each carry their own private helper that inserts an admin user into TUA_User, and some also carry their own unique-name helper. The copies differ in name, either NewAdmin or Admin, and in the user name they write. The suite should have one shared way to create a user who may see every detail group. This keeps the tests consistent and stops the copies from drifting apart.

Today this test class defines a static NewAdmin that generates a Guid and inserts a TUA_User row with isAdmin = 1 through StandInFixture.Execute, naming it "admin " plus six hex characters. Other classes repeat the same idea. ChequeTests uses a fixed N'Admin' name, VoucherLineTests calls its copy Admin(), and the report tests have their own Admin(). ChequeTests and VoucherLineTests also each keep an identical Unique(prefix). I'll hoist NewAdmin and Unique onto StandInFixture as public static helpers, since every class already depends on that fixture for Execute. Then I'll pull them in with a using static so call sites stay short.

In this file the local NewAdmin just goes away, and existing calls resolve to the fixture's version unchanged. In the other classes, Admin() call sites become NewAdmin(). A test that creates two admins, like the daily-operations test, needs distinct Guids per call, which the shared helper keeps. The shared version's uName text still needs checking, in case any assertion reads it. I also need to make sure no class still declares its own NewAdmin or Unique, because the local one would silently hide the imported one.